After switching language, the black, white and red car achievement descriptions name the car in the previous language. On the very first language set they name it as an empty string. The text only catches up when the language changes again. Separately, the Japanese "win this cup" message shows the distance twice. Achievement descriptions should name the cars in the language just chosen, right away. The Japanese cup message should show the distance once, like the other languages, so players don't see stale or duplicated text.

In changeLanguage, sAchievementDescriptionBlackCar, WhiteCar and RedCar are built from sCarNames[9], [4] and [6] near the top of the method, before the per-language branches assign a new sCarNames array. So each call uses whatever array the previous call left behind, or empty names on the first call. AchievementsManager.onLanguageUpdate() runs at the end and rebuilds achievement text from these strings, so it picks up the stale values.

The fix is to move those three assignments out of the early block. They go after the language if/else chain, including the "Unknown language" fallback, and just before onLanguageUpdate(). I could instead duplicate them inside every language branch. That would mean many copies and easy omissions, and one spot after all branches already covers every language. The English prefix "Own a black " etc. stays as it is; only the car name changes with language. The comment above the English sCarNames array that says the colour achievements are "above" must be updated to say they come after the language branches.

The Japanese sWinThisCup has a trailing second <1>. The formatting method replaces every <1> with the formatted distance, so the distance appears twice. I'll drop the extra token and change that method's comment to say each language's text holds <1> once.

A test should switch to German, then Japanese, and assert that AchievementsManager.mMisc[3].getDescription() equals "Own a black " plus the current Strings.sCarNames[9]. That ties the description to the newly active array, not the previous one.